The landform classifier leaks GDI handles while drawing. Every time the canvas is repainted (shading areas, highlighting the highest areas, plotting classified points, or redrawing from the stored colour buffer), a fresh solid brush is created for each rectangle or point and never released. On large grids this creates thousands of undisposed brushes per redraw. Repeated redraws can exhaust the process's GDI handle quota, so drawing starts failing or the app becomes sluggish until garbage collection catches up. Brushes should be released once they are no longer used, with no change to what gets drawn.

Right now the rendering routines allocate a `SolidBrush` inside their inner loops, use it for a single `g.FillRectangle` or `g.FillEllipse` call, and then let the reference go out of scope or get overwritten. `SolidBrush` wraps an unmanaged GDI+ object, so nothing frees it until the finalizer runs. In the area-shading routine a new brush is assigned to the shared `brush` variable for every cell, and further brushes are created for `Color.White` and `Color.Aqua` before the highest-areas loop. The dozen or so point-plotting routines each do `new SolidBrush(color)` per point, and the routine that repaints from `imageBuff` does the same for every buffered pixel.

The cause is plain: disposable objects created inside hot loops with no disposal. Each call allocates another unmanaged handle, and nothing forces the finalizer queue to drain between redraws. So handle counts climb with grid size times the number of redraws.

The smallest fix that matches the existing structure is to call `brush.Dispose()` right after the last fill that uses each brush. In the per-point loops that means straight after `FillEllipse`. In the area-shading cell loop it goes after `FillRectangle`, because the next iteration assigns a new brush. For the White and Aqua brushes, each is created once outside its loop and reused across the iterations, so the dispose belongs after that loop and before `brush` is reassigned. Disposing inside those loops would break the next fill. I could convert everything to `using` blocks, which would also survive exceptions. I could also cache one brush per distinct colour, which would avoid most allocations. But both mean reshaping many near-identical blocks, and the `brush` variable in the area routine is reassigned across sections, which doesn't fit a `using` scope well. An explicit `Dispose` keeps the edit mechanical and easy to review. Caching can come later if allocation cost ever matters.

Edge cases to think about. If a fill throws, the brush is still leaked, which is no worse than today. In the area routine the White brush is disposed even if its loop never runs, which is fine because it was created unconditionally. I need to make sure no brush is disposed and then used again. That would be easy to get wrong in the shared-variable routine, so I'll trace the order: create White, loop, dispose, create Aqua, loop, dispose. The `Graphics` objects themselves also deserve a look for the same issue, but this pass stays on brushes.

Nothing outside these drawing methods should need to change. The brushes never escape the methods, and `imageBuff` stores `Color` values, not brushes. `canvas.Invalidate()` calls and the zoom handling stay as they are.

For testing, the key check is that output is pixel-identical before and after. Render a known grid through each drawing path, then compare bitmaps. The other check is the leak itself. Record the process GDI object count, perform many redraws on a large grid, and assert the count stays roughly flat rather than growing with each redraw.